The customer update routine, like the other entity update routines, passes null to the `r` helper with an explicit `(string)` cast. That ties each call site to `r` taking a string in those positions. Callers should pass plain `null` and follow whatever parameter types `r` declares, so the call sites stay correct if those types change.

Today the customer update calls `r(input, "CustomerQuery", (string)null)` before the query step. The finally block calls `r(input, (string)null, item.Hq())`. The same pattern repeats around the `CustomerMod` step. The casts add nothing at runtime, since a null is a null. Their only effect is to force overload resolution to a string parameter. The related updates for invoice, bill, check, deposit, account, employee, credit memo and credit card charge use the same pattern, so they should change together. Dropping the cast rather than swapping it for another type lets the compiler bind to `r`'s declared signature.

The risk is ambiguity. If `r` has more than one overload accepting a reference type in the second or third position, a bare `null` will no longer compile, so I still need to check `r`'s declarations. Nothing else moves: the `b` calls, the try/catch wrapping exceptions in `iG`, and the call order all stay as they are. A test should pin down that a customer update still issues the query and mod steps in order, with the same names passed to `r` and `b`.